Two problems with the main-menu promo banner. Once it has been hidden, returning to the main menu (for example, going to episodes and pressing Escape) should show it again and actually draw it, but it does not. Also, a banner link whose config value contains '=', such as a query string, opens cut short. Both should work correctly.

In CDPBannerMgr, the transition to E_STATE.HIDE resets alpha to 0 and calls banner.setAlpha(0.0f) on top of setting lastTime. Probably the later show path does not restore alpha from that state, so on the next main-menu visit the manager reports the banner as shown but never draws it. I would rather drop that forced reset than add an extra restore in the show path; the hide state and lastTime already carry the hiding. Separately, the config parser splits each line with Split('='), so a value like a URL with "?from=banner" keeps only the text before the second '='. Splitting into at most two parts keeps the whole value. Because the banner can now be reloaded across visits, loadImage should also destroy any existing imageTex before creating a new one, so textures do not build up.

The test should extend the existing flow. After the banner is closed, go to episodes, wait a few frames, press Escape, and assert that isBannerShow() is true and that the banner rect (240, 0, 480, 96) is drawn. After a restart, tapping the banner should open the full URL including "?from=banner", and the click should still be logged.